In the parameter summary panel, when WE2 is in DifferencePotential mode (case 4), the Sensitivity row shows a bare number. Other WE2 modes show a readable sensitivity label. The panel should show that same label in every mode across all experiment views, so users see consistent, meaningful values.

In the right-view builder, case 4 (WE2_Mode set to DifferencePotential) adds the Sensitivity row with dnpv.WE2Sensitivity.ToString(). That prints the stored index, not the human-readable setting. A comment there notes that the other modes use the sensitivity_list label. The mismatch comes from that one call: WE2Sensitivity is an index into GlobalParameter.sensitivity_list, so the fix is to cast it to int and index the list. This matches what the comment says the other modes do, and it avoids building a separate formatting path. Once the code is consistent, the comment can go.

The same case-4 pattern exists in many sibling views (be, cp, imp, npv, mcs, cv, psccc, psca, and probably more). Each one needs the same fix. An out-of-range index would throw. The other modes probably already assume valid indices, but I should check that. A test should build case 4 with a known WE2Sensitivity and assert that the row text equals the matching sensitivity_list entry.